The repel effect currently hides its shoving rules inside a helper it shares with gather, so the repel code does not say who gets moved or what happens to their plans. Repel should state these rules where it shoves characters, and keep exactly the current behaviour, so each effect can be read and changed on its own.

Here, each contracting square's character is added to HitCharacters and passed to ShoveCharacter with the exit square. That helper's doc comment says repel and gather both fling the character. Unique entities, worm tails, shop residents and spatially anchored characters stay put, as does anyone who cannot move onto the square. I plan to write those guards into the repel loop itself: Entity.IsUnique, IsWormTail, IsResident, the SpatialAnchoring lookup on the engine's property set, and Engine.CanMove(Exit, ...). If all pass, I get the move delay, set the character busy for it, cancel their Decision and Story, and call FlingingCharacter. The cancel steps get a comment, because a planned action would start from the wrong square.

The HitCharacters.Add check stays first, so a character who turns up twice is still shoved once. ShoveCharacter remains for gather, and its doc comment needs rewording to say gather follows the same rules as repel. Tests should check that a unique or anchored character and a shop resident are not moved, that a blocked exit leaves the character in place, and that a moved character is busy with its plans cleared.